The scene dump printed by Commands.Show only covers an object's active flag, its widgets and its audio sources. It says nothing about a camera's viewport rect or orthographic size, a position tween's endpoints and current position, or the mixer's gyro state and "Level" value. Those states are hard to check from tests or the command line. The dump should report them alongside the rest.

Show writes one line per object with its active flag. It then adds indented lines for the widget components and for the AudioSource, using F to format floats invariantly, and recurses into children with deeper indentation. Cameras, TweenPosition and Mixer components are skipped entirely. So when a test or a user inspects the dump, there is no way to see a camera's rect and orthographicSize, where a tween is heading, or what the mixer's gyro flag and "Level" parameter are. I'll follow the existing pattern. Each component gets a GetComponent lookup, a null check and a single indented line, placed after the audio line and before the recursion so children still come last.

The camera rect is printed as four F-formatted numbers in parentheses, followed by orthographicSize. For the tween I print from, to and the transform's localPosition through their default string forms, which keeps the current position next to the endpoints. Mixer needs care. I read "Level" through mixer.main.audioMixer.GetFloat and print the line only when that call succeeds. That avoids printing a meaningless value when the parameter isn't exposed. I'm assuming mixer.main and its audioMixer are non-null whenever a Mixer exists; that is worth a look. The doc comment on Show should list the new components. A test should dump an object carrying each component and check the exact text, including the invariant float formatting. It should also confirm that the Mixer line is absent when GetFloat fails.